The Google Meet view's action buttons are broken. Signing in or disconnecting, "sync now" and creating a Meet are written as window methods, but they refer to the view's buttons, title box and help text, which exist only while that view is being built. I want these actions to work again on the controls of the view the user is looking at. Disconnect should ask first, then remove the local token and the locally synced Google Calendar rows. Connect should sign in and then sync. Sync should report errors. Create should say whether the Meet link is ready.

Today MainWindow has three async void methods: DisconnectGoogleMeetAsync, SyncGoogleNowAsync and CreateGoogleMeetAsync. They use signIn, sync, createButton, meetTitle, createHelp, joinCreated and createdJoinUrl as if they were window members. In BuildGoogleView these are locals of one view build, and createdJoinUrl is even a local string there. So the methods cannot reach the controls they need. BuildGoogleView carries its own inline click lambdas instead. Those call things like ToggleGoogleSignIn, store.AddOrUpdate, created.ConferenceUrl and a Duration property. Those probably don't match the model, since the methods above use JoinUrl, DurationMinutes and AddOrReplace. The lambdas and the methods have drifted apart, and neither path is trustworthy.

One option follows what is happening for the calendar and Zoom views: promote every Google control to a window field. I don't want that here. ShowView("Google Meet") rebuilds the whole view after each connect, sync or disconnect. Window fields would keep pointing at whichever build assigned them last. createdJoinUrl belongs to one view instance, not to the window. So I'll put the three handlers in a private nested class, GoogleMeetViewHandlers. BuildGoogleView creates one per build and hands it that build's controls, the remote create and refresh delegates, and an owner reference. Because it is nested, it can still use the owner's private googleOAuth, store, ShowView, SyncGoogleAsync and AddOrReplace. The bodies keep their logic; only the references change to owner.* and `this` becomes owner when parenting message boxes.

On the edge cases, disconnect must do nothing unless the user answers Yes. It should remove only rows where Platform is "Google Meet" and Source is "Google Calendar", then save and rebuild the view. Connect disables signIn while it runs. If OAuth is cancelled, OperationCanceledException just rebuilds the view with no error box. Any other failure shows the message and rebuilds, which also gives a fresh, enabled signIn. Sync disables its button and rebuilds on success. On failure it shows the error and turns the button back on, because no rebuild happens then. Create falls back to "New Google Meet" when the title box is blank or whitespace. joinCreated is enabled only when the returned JoinUrl is non-empty, and createHelp tells the user when the link is still being prepared. The finally block ties createButton back to the current sign-in state.

Other work has to go with this. BuildGoogleView must stop defining its own lambdas and locals, and must wire the button clicks to the handler instance. The nested class's fields need declaring somewhere in the partial. The object initializer names signIn, sync, meetCode, meetTitle, createButton, joinCreated, createHelp, createdJoinUrl, remoteCreate, remoteRefresh and owner, and I still need to confirm where those live. Anything else that called the old window-level methods by name needs a look too.

I'm keeping the async void shape on purpose. These are click handlers; sync and create catch their own exceptions, but the disconnect branch of DisconnectGoogleMeetAsync runs outside any try, so an exception there can still escape onto the dispatcher unhandled.

A test should check several things. Declining the disconnect prompt leaves the store and token untouched. Accepting it removes only Google Calendar–sourced Google Meet rows and keeps manual or other-platform rows. A cancelled sign-in produces no error dialog. A failed sync leaves the sync button enabled. A created meeting with an empty JoinUrl leaves joinCreated disabled and shows the "still being prepared" text. Finally, two successive view builds each keep their own createdJoinUrl.